The Store class still uses the word "bus" in a game about trucks. Its public purchase methods are called UnlockBuses and UnlockBusesandlevels, one private flag is named isbussunloak, and the comments say "Bus 2 unlocked" and so on. Yet the PlayerPrefs keys they set are Truck2UnLocked through Truck5UnLocked. Anyone reading the in-app purchase handling has to work out that "buses" means trucks. The names and comments should say "trucks" throughout, and purchases must keep unlocking exactly what they unlock today.

Store registers itself in the static obj during Start, and the in-app purchase callback calls through that reference. UnlockBuses writes the string "true" to the Truck2 to Truck5 unlock keys. UnlockBusesandlevels writes those same four keys and also sets LevelsUnlocked to 11. The behaviour is fine; only the vocabulary is wrong. The names and comments say "bus", while the gameEnum keys already say Truck. There is also a misspelled flag, isbussunloak.

I'll rename the methods to UnlockTrucks and UnlockTrucksandlevels and the flag to istrucksunlocked, and change the inline comments to "Truck N unlocked". The Start comment names the callback targets, so it gets the new names too. I'm keeping the odd "andlevels" casing so the rename stays a straight word swap and nothing else moves. I'm not touching the PlayerPrefs keys or the stored "true" strings. Changing those would cut existing players off from purchases they already made, and this cleanup doesn't need it.

The methods are public, so every caller has to change at the same time. IntegerInApps calls both of them from its SKU branches, and I'll update those calls. I still need to search the project for other uses, including UnityEvent or SendMessage hookups by string, since the compiler won't catch those. I should also check whether isbussunloak is read anywhere else in Store. A useful test buys each SKU and then checks that the Truck2 to Truck5 keys equal "true", and that LevelsUnlocked is 11 only after the combined purchase.